A local variable in the player-data loading code is spelled playeDataWebString, missing the "r" in "player". This is part of a wider cleanup of misspelled or unclear local names across the game scripts. The typo should be fixed so the code reads cleanly, with no change in behaviour.

The loading code checks PlayerPrefs for the key userId + "-PlayerDataWeb". If the key exists, it reads the stored string into a local named playeDataWebString and hands it to SerializationHelpers.DeserializeFromContent with JsonNetSerializer. On success the result is assigned to FTAnalytics.playerDataWeb. On an exception it only logs "Player Data Web Error: " plus the message, and the earlier player data is still returned. The misspelling is cosmetic, but it stands out next to the correctly spelled playerDataWeb just below it.

I rename the local to playerDataWebString and update its single use in the deserialize call. I leave everything else alone: the PlayerPrefs key string, the try/catch and the log text. Since the variable is local, nothing outside this block refers to it, so no other code has to change. Behaviour stays identical, so a test only needs to confirm that the code still compiles and that stored data still deserializes into FTAnalytics.playerDataWeb.